The hub HUD's auto-drink bottle goes untested. Nothing checks that tapping it does nothing while auto-drink is off, or that tapping it while auto-drink is on asks for confirmation and turns the setting off. The quest test should pin down both behaviours so this path stays covered.

The quest test in QuestTests starts past the tutorial with zero energy, opens the first hub, and buys and drinks an energy potion through the quest button's dialogs. It never touches the auto-drink bottle. For the test to reach that button, the test host has to wire the hub HUD's autoDrinkBottleContainer to eHubHUD's AutoDrinkTapped. That button is probably hidden while auto-drink is off, so it needs its own OnClick, the same way back and close get theirs, rather than relying on the generic Buttons pass.

I am extending the existing test rather than writing a new one, because it already passes through both states. At the start auto-drink is off, so a tap on AutoDrinkTapped should find no visible bottle and no rYesNoDialog should exist. After the purchase flow and the frames have run, auto-drink should be on. A tap then opens the rYesNoDialog, and confirming with YesButtonTapped must leave GameData.IsAutoDrinkEnable false. AssertNoException still closes the test.